Mails sent from a folder that uses the licensed mail client ignore the certificate and encryption options picked in the mail dialog. A user chooses a certificate from the mail certificate store, gives its password and ticks "encrypt", but the mail goes out plain and unsigned. Such mails should be signed with the chosen certificate (S/MIME). When encryption is asked for, they should be encrypted to each recipient's certificate from the same store. If a recipient has no certificate, the mail should be refused with an error that names him. Also, a sent mail's stored attachment should carry the document's file name, which is the name it goes out with, not its description.

Today EmailClientRebex is an empty subclass of EmailClient, so it does the same plain SMTP transfer as the base. The base builds a System.Net.Mail.MailMessage and hands it to a System.Net.Mail.SmtpClient. lMailSignCertificate, sCertificatePwd and bEncryptMessage reach the client, but nothing on this path reads them. System.Net.Mail cannot produce multipart/signed or application/pkcs7-mime at all. That is the cause: the options are collected and then dropped.

I don't want to rebuild the whole send for S/MIME. I'll split the base's final hand-off into a protected virtual mbSend and make moSmtpClient protected, so the subclass can reuse the configured server settings. The subclass overrides mbSend. With no certificate and no encryption it calls the base, so ordinary mails keep their current path. Otherwise it converts the finished MailMessage with MimeMessage.CreateFromMailMessage, which keeps all the body and attachment work the base already did, and applies MimeKit's cryptography. After the conversion I set each attachment's FileName to itself so the file name is also written into the Content-Disposition.

The certificates live in 077's store, the DocumentData2 column of tdDocumentBinary on the documents data source. For signing I open the row with DocumentID equal to lMailSignCertificate as PKCS#12 with sCertificatePwd through a CmsSigner and wrap the body in MultipartSigned. For encryption I gather To, Cc and Bcc, import every store row whose Name matches the address case-insensitively into a TemporarySecureMimeContext, and encrypt the body, which may already be signed, to all of them. A small iterator over the recordset covers both lookups. Transfer goes through MailKit's SmtpClient using the host and port from moSmtpClient. EnableSsl maps to StartTls. NetworkCredential credentials authenticate. bAllowAsyncTransfer is honoured as in the base.

Edge cases are handled in one place. A recipient with no certificate makes MimeKit throw CertificateNotFoundException, and I report it with that mailbox's address in front so the user can see who lacks one. A wrong password, or a certificate ID that matches no row, also fails inside the same catch. In each case the error is logged and added to oErrors, and mbSend returns false, so nothing is sent. The message is converted before the MailMessage is disposed, and the MIME message is what travels on to the async task.

Attachment naming has to line up too. bSetDocumentInfo currently fills sContentDispositionFileName from tdDocuments.DocumentDesc. The mail goes out under the document's file, so I'll read DocumentPath instead and keep only its file name. That way the stored copy names the attachment as it was sent. Anything that shows the stored attachment name, such as the e-mail data view, will then show the file name; its expectation has to move from the description to the file name.

A test should send through outgoing folder 7101 to a TCP listener on loopback, with self-signed certificates generated and uploaded to the store. It should check four things. With only a certificate, the received mail is multipart/signed and verifies. With encryption, it is application/pkcs7-mime and decrypts with the recipient's key. A recipient without a certificate produces no mail and an error naming him. The attachment arrives under its file name, and the stored copy uses the same name.